In a data puzzle, the restore-data manager saves its restored and locked state under a key built from the level name and save point only. Two managers in one level therefore overwrite each other's save. Reloading also drops each cell back into its starting slot, not the slot it held at save time. A board that was solved and saved should load as a solved board, and each manager should keep its own saved state.

Right now fcLoadGame in RestoreDataManager builds its PlayerPrefs keys from Application.loadedLevelName + idX + idY + _point. Nothing in this class ever sets idX or idY, so every manager on a level uses the same keys. I'll fill them in Awake from transform.localPosition, the same way DataCell already does, so each manager gets a prefix tied to its position. CanvasGroupAlpha and SwitchersMultiple need the same fix. Because Awake sets the IDs, the save key for a manager at the origin changes from "level3point1dataRestored" to something like "level300point1dataRestored", and the test has to expect that.

For cell placement, DataCell will save its btnHorizontalID and btnVerticalID. On load it reads them back into btnHIDStart and btnVIDStart. After every cell has loaded, the manager calls setBtnInArray for each one. I'll gather the cells into a list first and place them in a second pass, because placing cells while still looping over dataCells could move a cell the loop has not reached yet. The reload that follows reapplies positions and re-runs the match check. The test should save a solved board through the save point and start the level again. It should then check that the cell contents and names sit in their saved slots, that OnDataDamaged does not fire, and that areAllkDataCellsConnected returns true.